The storage cache extension methods are not safe to use from several threads at once. The cache lookup, refresh, update, remove and clear paths all touch the shared storage-info dictionary with no coordination. Concurrent callers can corrupt it or hit exceptions. Separately, images loaded from downloaded bytes sometimes fail later when drawn or saved, because the stream behind them is already disposed. Cached storage info should stay consistent under concurrent access. Images returned from the download helper should remain fully usable for as long as the caller holds them.

Every cache extension method here reads or writes DictionaryStorageInfo directly. That covers the cache lookup that checks ContainsKey, the write after the awaited DataRow comes back, the final ToDataRow read, the update path that builds a StorageInfo from a row, and RemoveCacheItem and ClearCacheItem. Nothing serialises these. A plain Dictionary mutated from two threads can corrupt its internal buckets. A ContainsKey followed by an indexer read can also throw if another thread removes the key in between.

I'll lock on the dictionary instance itself around each access. There is an await in the lookup path, and a lock cannot span an await. So I guard the ContainsKey and age check as one block, release it while awaiting the database row, then lock again for the write and again for the final read. A ConcurrentDictionary would be the other obvious fix, but it would change the field's type and every call site that relies on it. Its TryGetValue/TryRemove patterns would also mean reshaping the staleness logic. Plain locks keep the code as it reads today. One gap remains: between the refresh and the final read, another thread could remove the entry, and the indexer would then throw. That needs a look, probably by reading the value once under the lock and handling a missing entry.

The image issue is separate. The download path wraps the MemoryStream in a using block around Image.FromStream. GDI+ requires the stream to stay open for the image's lifetime, so disposing it leads to errors when the image is saved or sometimes drawn. I'll stop disposing the stream and leave it referenced by the image. A MemoryStream holds only managed memory, so not disposing it costs nothing beyond the byte array that the image already keeps alive.

Tests should hammer lookup, update, remove and clear in parallel and check there are no exceptions and entries stay consistent. Another test should load an image through the download helper and save it to a new stream afterwards, which fails today.